Markups measure at one scale when they should measure at their sheet's. Every markup should use its own scale where it has one. Failing that it should use its sheet's scale, and failing that the 1/8" = 1'-0" default shown to the 1/16. This way lengths and areas match the sheet they sit on.

Today DocumentModel can tell me whether a sheet uses the default scale, through UsesDefaultScale, which checks whether the page info's "scale" is a JsonObject. It can also give me the scales as text through ScalesJson. What it can't do is hand back a usable Scale for a sheet. So anything measuring a markup has no single place to turn the sheet's JSON into a scale. I want a ScaleOrDefault that passes the page's "scale" node to Scale.FromJson with a caller-given fallback, so a missing scale or a missing field both fall back. ScaleFor then fixes that fallback as Measure.Presets[2].ToScale(16). On the markup side, Markup.ScaleOf layers the markup's own "scale" over its sheet's.

I reuse Scale.FromJson rather than parsing the JsonObject again here. That keeps partial scales consistent with how the rest of the code reads them. Edge cases are a page index with no page info, which returns null, and a "scale" that isn't an object. I probably need to check that FromJson handles both by returning the fallback. Tests should cover three cases: a sheet with no scale gives the preset, a partial scale takes only its missing fields from the fallback, and a markup's own scale beats its sheet's. Callers that measure still need a look, so they can switch to ScaleOf.